In the removable-drive scan, the variable named `driveCount` actually holds the path of the last phone drive found, not a count. That misleads anyone reading the fallback that picks the default transfer destination. Rename it so its meaning is obvious, and leave the behavior unchanged.

The loop over the removable drives keeps a string called `driveCount`. Each drive that exists, passes `IsDriveForPhone` and reports free space above zero is assigned to it. After the loop, if no existing transfer path was found and the string is not empty, the code combines it with `defaultPathForPhoneFiles` and passes the result to `SetTransferPath`. The real count is `foundCount`, so the name `driveCount` sits next to it and suggests a number. The comment above already calls this value "the last phone drive found", so I will rename it `lastPhoneDrive` to match.

Since I am touching the fallback anyway, I will fold the `tmpPath` temporary into the `SetTransferPath(Path.Combine(...))` call. This is a pure refactor. The condition, the empty-string sentinel and the last-drive-wins order stay exactly as they are. I see no edge cases beyond the existing ones, and none of the existing test cases need to change, because nothing observable changes.